Records that have no numbering scheme assigned make the rename code in Connectivity.Explorer.Document throw a null reference exception. This happens both when earlier record state is carried over during a refresh and when generated file numbers are set up. Such records should just be treated as having no scheme, so the dialog keeps working instead of crashing.

In two places the code reads `NumberingScheme.SchemeID` from a record without checking that `NumberingScheme` is set. The first is where an old record's choices are restored: `newNameWithOutScheme` is copied, and then the scheme is kept only if `schemeIDs` still contains its ID. The second is where a number object is created for a record: this happens only when `SchemeID > 0` and `m_recordToGeneratedFileNumber` has no entry for that record yet. A record can probably exist with no scheme assigned. In that case both reads fail before the rest of the condition is evaluated.

The least intrusive fix is to short-circuit each condition on `null != NumberingScheme`. A null scheme then follows the same path as a scheme that is no longer offered or has a non-positive ID. In the first place `selectedScheme` stays null, as the comment already describes. In the second place no entry is added. I prefer this to putting a placeholder scheme object on records, because the code already uses "no valid scheme" as a meaningful state. Other places that read `record.NumberingScheme` still need a look. A test should refresh with an old record whose scheme is null, and build numbers for a record with a null scheme. Neither should throw. The restored record should get no selected scheme, and no entry should be created in the map.